Non-alloc raycasts return their hits unordered, so several places sort the filled part of the hit buffer by distance before walking it nearest-first. Each place writes its own comparer. The rope code keeps a static one, and the weather lookup builds a new comparer on every query. That is duplicated, easy to get subtly wrong, and the weather lookup allocates each call. I want one shared way in the toolset to order raycast hits nearest-first, used by all of these callers.

Right now the rope class holds a static `nearestFirst` comparer built with `Comparer<RaycastHit>.Create` on `distance`. It calls `Array.Sort(hits, 0, hitCount, nearestFirst)` in the main sweep and does the same for `hitRecursive` in the recursive check. The weather code does the same sort inline, but it builds the comparer in the call, so each query makes a new comparer and delegate. The logic is the same in both places and should live once.

I'll put a static helper in the existing `ArrayTool` class in `Alvitec.Toolset`. It holds the single cached comparer and sorts only the first `count` entries. The rope file already imports that namespace, so both call sites become one-liners, and the field and the `System.Collections.Generic` import can go. Sorting only the first `hitCount` entries matters. The buffers are cleared with `Array.Clear` first, so the tail holds default hits with distance 0, and sorting them in would push them to the front. The rope callers still loop over `hits.Length` and skip null colliders, and that behaviour stays as it is. A test should fill a buffer with shuffled distances plus cleared trailing slots, then check that the first `count` come out ascending and the tail is untouched. A count of zero should be a no-op.